A verified player who opens their profile and taps the real-name button has no test making sure the real-name info dialog shows their stored name and ID number instead of the verification form. The back button closing the dialog is not tested either. Without a test, a regression in this path could go unnoticed.

The profile tests already cover the nickname rules and other parts of the profile view. They do not cover the real-name button for a player whose account is already signed. The server reply from user/getRealNameInfo carries isSign, idCardName and idCardNumber. With isSign set to 1, the UI should open RealNameInfoView with those values and should not open the RealNameAuthentication form. I want a test that stubs that reply with a known name and number, opens the profile, and taps the real-name button under the info panel.

The data arrives asynchronously, so the test runs the loop until NameText is shown and holds the stubbed name. Then it checks IDCardText against the stubbed number. It also checks that the authentication dialog is absent, which pins down the branching on isSign. Last, it taps BackButton, waits briefly, and checks that the info view is gone, so that closing the dialog is covered too. The unverified branch is not part of this test.